When a subscriber to the push service throws while handling a push, the exception escapes into the service's dispatch. That can stall delivery of later pushes or hand the same push to the handler again. One faulty handler should not break the push feed.

Today the service's raise method invokes DataPushed directly, with nothing around it. An exception from any handler therefore propagates back into whatever drains the push queue. Depending on how that loop handles failures, it probably either dies or leaves the item to be processed again. I want the exception contained at the point where the event is raised. So I wrap the DataPushed call in a try/catch that writes ex.Message to the console. That keeps the queue-draining code unchanged and puts the guard right at the boundary with subscriber code.

The test should pin down two things. First, a handler that throws on a specific row is called for that row exactly once. Second, a row queued right after it still gets through. I use Gateway.Queue to put both rows straight into the service's queue, wait with WaitForPush for the second row, and then assert calls equals 1. The handler must be removed in a finally block so it cannot leak into other tests that share the static event.